`ExecuteInLoopWithTryAgain` accepts a cancellation token but ignores it. When system values keep failing to initialize because of network errors, callers cannot stop the retrying, and their token has no effect. The token should end the waiting between retries. A successful initialization should still end the loop, network failures should still trigger another attempt, and any other exception should still reach the caller.

Today the method hands a lambda to `_tryAgainService.ExecuteOperationWithTryAgain`. The lambda calls `_systemValuesRepository.Initialize()` and returns true on success or false when the network fails. The summary says plainly that the token is accepted but not passed on, and that call offers no place to pass it. So nothing the caller does can stop the retries. I would rather not bend the try-again service to take a token and a success flag, because that touches every other caller. Instead I'll write a small private loop in this class. It runs the operation, and while the operation returns false it waits a fixed 5 seconds with `Task.Delay(..., cancellationToken)`. The lambda itself stays as it is, and the caller's token is passed to the loop.

A few edge cases follow from this. The token only interrupts the delay, never a running `Initialize()` call. Cancellation arrives as an `OperationCanceledException` out of `Task.Delay`, so callers probably need a look to check they handle it. If the token is already cancelled, one attempt still runs, and success returns normally without throwing. I still need to check whether `_tryAgainService` is used anywhere else in this class. A test should pin down three things: a few false results followed by true ends the loop normally; cancelling during a wait throws; and a non-network exception propagates on the first attempt.